The Create methods in the models call logger.LogException with the logging level as the fifth argument, after three empty strings. The logger now expects the level second, straight after the exception. Every caller must pass it there so that errors are still logged at the intended level.

When Create fails, this catch block logs the exception and then rolls back the checkpoint if one is open. The call passes ex, then three string.Empty values, then loggingLevel, false, four empty strings, "Create", a hard-coded source path and 100. The logger's parameter order is probably being changed to put the level right after the exception. So every call site has to move loggingLevel to second place, with the three empty strings after it. If the level type and the string slots differ, the old order would probably no longer compile. If they could still bind, it would log with misplaced values. I keep the fix to reordering. I don't add an overload that accepts the old order, because that would leave two conventions side by side.

Some callers pass only five arguments, and others also pass nameof(Create) or a path and line number. All of them need the same reordering. The following arguments and the rollback guard stay exactly as they are. The other models and further callers need the same edit, and the whole project still needs a look for any call that is missed. A test should force Create to throw and check that the logger receives the configured level in the level parameter, the empty context strings where they belong, and "Create" as the method name.